The engine test classes (stage, survival, menu) each carry their own copy of "run these input lines and capture what was printed" and "does any screen line contain this text". The stage tests also redirect Console.Out inline and never restore it if a line throws. The suite needs one shared, failure-safe way to run input and read the screen, so the copies stop drifting apart.

Right now StageTests.Run just loops Driver.Run over the lines and returns nothing. Where the pause-exit test needs the phone's dialog output, it swaps Console.Out for a StringWriter inline and sets it back afterwards, with no try/finally, so a throw in Driver.Run would leave the console redirected for every later test in the "engine" collection. SurvivalTests.Printed has the same unprotected pattern. MenuTests has the try/finally version. All three repeat the Array.Exists check over Driver.Screen().

I'll move the capture, with try/finally, and the screen check into the static Fresh class, which already resets PlayerPrefs and calls Driver.Start. Then each class keeps its thin Run, Printed and Shows wrappers over them. That way the test bodies barely change. StageTests.Run becomes string-returning, and the pause test just reads its result. Capturing output on every Run is harmless where callers ignore it. MenuTests' Shows matched with StartsWith on "texture name [". A Contains on that same prefix is slightly looser, but it should still hold for its tests. The existing assertions, such as the showDialog(ExitToMenu, GameManager, OnExitToMenu) text and the continueButton check, should keep passing unchanged.